The method that builds the user's menu XML uses local names that mislead the reader. The top-level menu is held in a variable called `menuBLL`, which suggests a business-layer object rather than the parent menu entry. The child's name node is called `name3`, a numbered leftover that says nothing about its role. Anyone reading or maintaining the two passes over parent and child menus has to work out which is which. I want these locals renamed so the parent/child structure is obvious. The generated XML and the access behaviour must stay exactly the same.

The method walks `SistemaBLL.Instancia.Menus` sorted by `NU_ORDEM`. For each top-level entry it does two passes over that entry's children (`TB_MENU1`), each sorted by `NU_ORDEM`. The first pass decides whether any child grants the user a role. If one does, the method emits the parent's `nome`, `dica` and `coSeq`. The second pass then emits a node for each child the user may access, with `idRecurso`, `nome`, `url` and so on. The logic is fine. The problem is only readability: the parent is stored as `menuBLL`, which reads like a reference to a BLL class instead of a `TB_MENU` row. The child name element is `name3`, while its siblings are called `idRecurso` and `url`.

The fix is a pure rename. `menuBLL` becomes `menuPai`, which matches the Portuguese naming already in use (`menuSub`, `existeAlgumMenuFilhoComAcesso`, `listMenusFilhoOrdenado`) and pairs clearly with the child variables. `name3` becomes `nomeSub`, mirroring `menuSub` and the `nome` element it creates. I considered also renaming `name` and `dica` on the parent side, or pulling the duplicated sort of `TB_MENU1` into one list reused by both passes. Both would widen the change, and the second is a behavioural refactor that deserves its own review. So I keep this to the two misleading identifiers and leave the element tag strings untouched.

Every use of `menuBLL` inside the loop has to change together: the first-pass `foreach`, the three parent text nodes, and the `listMenusFilhoOrdenado` assignment. Missing one would fail to compile rather than silently misbehave, which makes the rename low-risk. `menuPai` should not clash with any other local in the method, but I will check the remainder of the method body to be sure. `nomeSub` is declared inside the child block, but its name differs from the parent's `name`, so it cannot collide with it. Both locals are method-scoped, so no other file depends on them. The comments stay accurate because they talk about the parent and children, not the variable names.

Since nothing observable changes, a test only needs to pin the output. For a fixed menu tree and user roles, the generated XML document should match byte for byte before and after. Specifically, parents with no accessible child are omitted. The `nome`, `dica` and `coSeq` values come from the parent. The children under `subs` appear in `NU_ORDEM` order, with their own `nome` values.